When a parameter form's load fails partway, for example because a parameter ID such as P1001 is missing or its value is not integer text, the form's controls stay dead. Changing a checkbox, numeric value or dropdown no longer writes to the device or logs anything. A failed load should leave those controls working normally rather than silently inert.

The load routine sets isReloading to true before it fills the controls. While the flag is true, the CheckedChanged, ValueChanged and SelectedIndexChanged handlers skip writing and logging. Everything sits inside a try whose catch is empty. Each lookup calls int.Parse on FirstOrDefault(...).Value, so a missing ID gives a null reference and non-numeric text throws. In either case control jumps to the catch with the flag still true, and every later user edit is ignored. The comments say this outright. I want the catch to set isReloading back to false. I leave the load itself as it is: guarding each lookup, or adding a finally, would be a larger change. A finally would also reset the flag on the normal path. That path probably already clears it at the end, but I still need to check.

The same pattern exists in the other parameter user controls. The 4DA one has a catch (Exception ex) and another has a catch that uses this.isReloading. I apply the same reset in each of them and update the comments that describe the stuck flag. A test should load a device with P1001 missing or non-numeric. It should then change a control and assert that the handler writes and logs.